On the invoice (nota fiscal) list screen, three actions assume the focused grid row is an invoice. Two are toolbar buttons and one is the WhatsApp send button. The grid can report a selection while the focused row is not an invoice, for example a group row or an empty row. In that case these actions should show the usual "select an invoice" warning and stop, instead of going on and failing.

Right now barButtonItem6_ItemClick, barButtonItem7_ItemClick and ddbWhatsApp_Click each check only gvNotas.SelectedRowsCount == 0 before going ahead. A non-zero count doesn't guarantee that the row at FocusedRowHandle is a data row. With grouping, or with no data row focused, gvNotas.GetRow returns something that isn't a notafiscal, or returns null. The code after the guard probably casts or uses that row directly, so it fails. I still need to read those later uses to be sure. The fix I want is to add a type check on the focused row to each existing guard: if GetRow(FocusedRowHandle) is not a notafiscal, show the same MessageBox and return. In the WhatsApp handler, the else branch is skipped instead.

An "is notafiscal" test catches null and wrong types at once. It also keeps each handler's existing message text unchanged. I'm keeping SelectedRowsCount in the condition so the current behaviour for an empty selection stays the same. Other handlers in the file may need the same guard, so I'll look them over. A test should focus a group row, and separately leave nothing focused, then trigger each of the three actions. Each should show the warning and not continue, while a normal invoice row still works.